Audio volumes set in the options screen, such as the music slider, are saved, but after a restart the game does not apply them. The saved cursor choice is also not applied at startup. Players expect their settings to take effect as soon as the game starts, without reopening the options menu.

Today the options screen writes the cursor shape and the volume levels to PlayerPrefs. The existing persistence test already checks that "CursorShape" survives an Engine.Reset. Nothing reads the volumes back into the master mixer when the game starts, so the mixer probably keeps its defaults until the options sliders run again. The cursor setting persists but is probably not applied to the cursor until SetCursor updates. The natural place for the fix is game start in GameLogic, after the managers' OnInitGame and before the game is marked started. There I restore "MusicVolume" and "SFXVolume" only if PlayerPrefs has the key, so first runs keep the mixer defaults. Then I call UpdateCursor on the first SetCursor found in the scene, and skip it when there is none.

The test extends the existing reset round-trip. It slides Slider_Music to -10 and closes the options. After the reset and reloading _TITLE, it asserts that the mixer reports -10 for MusicVolume and that Cursor.StandInTexture is non-null. It still requires no engine errors.